The helper that builds test/level chunks in the scene setup takes a z-position argument, but every call site passes 0. The chunks are placed and moved by the chunk manager at runtime, so a build-time z offset is meaningless and misleading. Drop the unused positioning parameter so chunk construction only describes content, and chunks sit at their parent's origin.

Right now `Chunk(name, parent, z, variant)` forwards z into `Obj(name, parent, 0, 0, z)`. Both callers pass 0: the loop that creates Chunk_1..Chunk_3 under the ChunkManager, and the one that creates Chunk_start under Templates. So the argument carries no information. It only suggests that chunks are pre-laid along z at build time, which isn't how they are used. The manager probably positions instances itself, and the per-chunk markers use their own offsets (4, 9, 15...) relative to the chunk. I'll remove the z parameter and call `Obj(name, parent)` with its default position. That still needs a look: I should confirm the defaults of `Obj` resolve to the origin, the same as the old explicit 0,0,0.

The alternative would be to keep z and start passing real offsets, spacing the chunks 25 units apart. That would duplicate whatever the manager does at runtime and could conflict with it, so simplifying is the better route. The variant argument stays, since the callers pass distinct values (i, or 0 for the start chunk) that presumably pick the layout. Besides the two call sites, I'll check whether anything else calls `Chunk` with four arguments, for example the tutorial chunk builder or other files, and update those. A scene-build test should assert that each created chunk's local position is zero and that its marker children are unchanged.